When the app closes with the side panel folded, it saves the folded column width as the side panel width, so the panel comes back at the wrong size on the next launch. The text billboard toggle is also never saved, so the user's choice is lost on restart. Both should survive a restart.

SaveSettingsOnClose stores grdMAIN.ColumnDefinitions[6].Width.Value as SidePanelWidth whenever sidePanel.IsExpanded is true and neither objPnlLayout nor objPnlFldr is selected. That condition ignores the cth fold. When cth is expanded, the panel is folded and the column holds the folded width, so that width overwrites the user's real one. I am adding cth.IsExpanded == false to the same condition. While cth is expanded, whatever width is already in settings stays as it was. I am not trying to recover the pre-fold width from the column. The value already saved is the right one, and keeping it needs no extra state.

The load path already sets toggleTextBillBoard.IsChecked from m_Settings.ObjectTextBillboard, but nothing ever writes it back. So on close I am saving it next to the other checkboxes. The cast to bool assumes the toggle is never left in the indeterminate state, which probably needs a look. A test should fold cth, close, reopen and check the width is unchanged, and should flip the billboard toggle and check that it persists.